The Excel, Word and PowerPoint components misbehave when the host application has no open document. The open check can fail instead of allowing the open, and the active path can throw instead of coming back empty. IsDirty also stays true after a later save check passes, so callers keep offering to save a clean file. All three components should handle "no document" cleanly, and IsDirty should reflect only the latest check.

In the Excel component, CheckBeforeSaving sets _isDirty only on the unsaved-changes branch. After that it stays true for good, even once the workbook is saved. I'll clear it on the success path so IsDirty means "the last check found unsaved changes", and update the doc comment to say so. The Word and PowerPoint components have the same sticky flag and need the same fix. CheckBeforeOpening reads _excelApp.ActiveWorkbook.Name with no null check. With no workbook open, the open request probably ends up in the catch and returns false. In that case there is no name to clash with, so I'll guard the name comparison and let the open proceed.

ActiveComponentPath calls ExcelUtilVba.Path whenever the app exists. I'd rather return an empty string as soon as ActiveWorkbook is null than depend on whatever the helper does with no workbook. That way the drive-root handling only runs when there is a real path. Word and PowerPoint get the same guards so all three behave alike. A test should register each application with nothing open and assert that ActiveComponentPath is empty. Ideally another test checks that IsDirty goes back to false after a passing check.